The hospital settings object leaves several settings untyped. Callers have to cast the appointment mode, discharge hours, decimal places and CAS time format themselves, and they cannot compare the appointment mode against named modes. These settings should carry proper types so pages can use them directly and read values safely from the settings row.

Right now HospitalSettingsDto declares AppointmentMode, DichargeHours, HospitalDecimal and TimeformatCAS as Object, while its other properties are already String or Boolean. The settings are about to be loaded from the HOSPITAL_SETTINGS row. The loader finds the matching property by column name and converts the value with Convert.ChangeType to the property's type, or to the enum's underlying type. An Object property gives that conversion nothing useful to aim at, and callers still get an untyped value.

For the appointment mode I want named values, so I am nesting an AppointmentModes enum in the class: SlotBased = 0, APPToken = 1, ScheduleMode = 2, SessionBasedMode = 3. I'm keeping its name because callers have to refer to it. DichargeHours and HospitalDecimal become Integer, and TimeformatCAS becomes String. The misspelling in DichargeHours stays, because lookup is by column name and the column probably uses the same spelling.

Callers that cast these Object properties need a look. A test should load a settings row and check that each of these properties gets the expected type and value. Numeric values outside 0–3 still become an AppointmentModes value through the loader's conversion, so callers must not assume the mode is always a defined member.